In the media editor's effect library, the two browsing modes display items badly. Search results show only a plain caption and no item details, and effect compositions give no hint of their names. Search results should show each item's metadata, and hovering a composition should show its display name, so users can tell items apart.

In the branch that applies a new search pattern to M_EffectLib, the code sets ItemDisplayOptions to Caption, next to the name sort and the IsEffectEditorMode check. The branch that handles the effect-composition asset type clears the search pattern and sets ItemDisplayOptions to None. Neither value gives the result we want. Caption shows only the text label with no metadata, and None turns every extra off, so compositions have no tooltip. No existing member of the flags enum means "show metadata" or "display name as tooltip", so combining current values cannot fix this. I am adding dedicated bits to ItemDisplayOptions at 0x800 and 0x1000, next to a wrapped-thumbnail-name bit at 0x400 that the movie editor's library will use in place of ThumbnailView.

These values are flags, so the new bits must not clash with the existing members or with the alias spellings. That still needs a look across the whole enum. The browser's item rendering probably ignores bits it does not recognise, so the library view has to be updated to honour these three. A test should confirm that entering a search pattern leaves ItemDisplayOptions at ShowItemMetaData, that choosing the composition category leaves it at ShowDisplayNameAsTooltip, and that the sort key for each path is Name and None as before.